The packager form's validation and run path have three rough edges. A name padded with spaces passes the minimum-length check even though only the trimmed text is stored. The Run button's enabled state ignores whether the other fields are valid, so it can be clickable when nothing useful would happen. Running with a destination folder that does not exist yet fails when clearing out a previous package instead of carrying on.

In the validation routine, the extension name check tests tbExtensionName.Text.Length against 3 on the raw text. SaveArgumentsToProject stores the trimmed value, so a name like "a  " passes yet saves as one character. Trimming before the length test makes the check match what is stored. At the end of the same routine both buttons are set from isValid, and then btnRun.Enabled is overwritten with !AssemblyError. Apply ends up following validity and Run follows only the assembly state, which is inconsistent. I'll set both from isValid && !AssemblyError in one assignment, so neither button is enabled while it would do nothing. I'll leave the catch path alone.

In the run path, before packaging, the old .otex file is deleted from a path built as DestinationFolder + "\\" + ExtensionName + ".otex". File.Delete does nothing when the file is missing, but it throws when the folder itself is missing. That exception lands in the catch below, which breaks a first run into a fresh folder. Guarding the delete with Directory.Exists on the destination folder lets that case through. Creating the folder here instead would take over what Package probably already does, so skipping is the simpler fit. Tests should check four things. A whitespace-padded two-character name must be flagged. Run must be disabled when a field is invalid and AssemblyError is false. Both buttons must be disabled when AssemblyError is true. A run to a nonexistent destination folder must no longer fail at the delete step.